In the A113 matching game, dragging options onto frames misbehaves. An option records the frame from every Enter/Exit notification, even notifications meant for other options, so it can snap toward the wrong frame. Dropping an option back into a frame it already occupies makes it send itself back. Options should remember only their own frame and never displace themselves.

Each TestA113OptionObject receives every Enter and Exit notification. The payload is a string of the form frame_option, and the handler splits it on the underscore. Today frameName is assigned from the first part before the check that the second part equals gameObject.name. Any option's overlap with any frame therefore overwrites this option's frameName. Later the drop logic calls GameObject.Find(frameName) and snaps or reparents against a frame this option never touched. I am moving that assignment inside the name check in both Enter and Exit. Then only the option the notification names updates its frame, and TargetPos and isCollided keep moving together with it. Exit still sets TargetPos to Vector3.zero, which doubles as "no target".

On drop, the code looks up the frame and takes GetComponentInChildren<TestA113OptionObject>(), then sends that occupant back. If this option is already parented under that frame, the lookup can probably return this option itself. It would then call MoveBack on itself and reparent itself. I am adding a check that the occupant is not this. Tests should cover two options hovering over two different frames, where each keeps its own frameName. They should also cover re-dropping an option onto its current frame, where it should stay put.